On Mono, the device configuration forms sometimes write stale numbers. A user selects a field's value, types a single key over it, and presses Write, Send or Save. The old value goes to the device or into the saved file. One form already works around this with a private helper, but the other forms still read NumericUpDown.Value directly. Every form should send and save what the user actually sees typed in the box, within the control's limits. This way, parameters, commands, output values and calibration values on all converter models come out right.

In this form, a private static Deger(NumericUpDown) parses the control's Text. If the parsed number lies between Minimum and Maximum, it pushes it into Value, then returns Value as a short. It is used for writing parameters, for the DA calibration value, for saving to a file, and for a loop over Numerics() before loading values. The other forms skip this and cast .Value directly. The comment explains why: Mono's NumericUpDown drops the first edit after a typed value was taken, so the text is read. So those forms still send the previous number.

Copying the private helper into every form would spread the same logic. I'd rather move it into one public static class, SayiGiris, with Deger returning decimal. Decimal matters because some forms scale by DecimalPlaces before casting. A short return would cut off fractions before the multiplication by Carpan or by 10. Each call site then casts on its own: short for parameters, int for DaCalValue. Out-of-range or unparsable text keeps the existing Value, as now.

While I'm in these wait loops, I'll also drop the Application.DoEvents() calls. They spin while a save/open dialog flag is set, and I keep the Thread.Sleep. Other forms not covered here probably need the same edits and still need a look. A test on Mono should pin down that typing a single digit over a selected value, then pressing write or save, sends the typed number. It should also check that out-of-range text leaves the old value, and that decimal fields such as the alt/ust pair scale correctly.